On the missed-call wizard form, a failure while loading data, whether on first show or on a later reload, is silently swallowed. The wait form closes, but the user sees an empty or partial list with no explanation. Users should be told the error message so they know the load failed.

Today FrmMissedCall_Shown, and a second handler further down the same file, show a WaitForm, do their work in a try, and use a bare catch. The catch only closes the wait form and nulls it. The comment says this outright: the error is not shown to the user. So a failed query looks the same as "no missed calls". The bare catch throws away the exception, so there is nothing to report.

I'll catch System.Exception as err and keep closing the wait form first, so the dialog is not owned by or hidden behind it. Then I'll call MessageBoxCustom.Show with err.Message, the caption "提示消息!" and MessageBoxButtons.OK. That is the same pattern the sibling call forms are getting, so the wizard stays consistent. It also beats logging quietly, because the user is the one staring at the empty grid. The comment above FrmMissedCall_Shown needs updating to say the error is now shown. A test should force the load to throw and check that the wait form closes and the message box appears with the exception's message.